The date and helper functions live in a separate `wfnc` namespace, apart from the application's own `TimeWork` code, and the day-by-day meal listing uses its own copies of date helpers. The helpers should sit inside the application's namespace, with one set of date routines, and the listing's dates and day names must stay the same.

This file aliases `fns` to `wfnc.CFunctions`. The per-day loop walks from `date` to `to` with `wfnc.date_less_equal` and `wfnc.date_next_day`. It labels each row with `wfnc.date_day_name`. Once the helper becomes `TimeWork.wfnc`, the alias must point there. The other files need the same change, either as the alias or as `using static TimeWork.wfnc`.

I don't want to carry the old date helpers across. The loop can use the `fnc` routines instead, probably the project's existing date helpers: `fnc.date_le`, `fnc.NextDay`, and `fnc.DayNames` indexed by `fnc.get_week_day(date)`. The loop must stay inclusive, so `date_le` has to mean less-or-equal exactly, or the last day drops out. I still need to check that `DayNames` uses the same indexing as `get_week_day`, both in its base (0 or 1) and in which day comes first. Otherwise every label shifts by one day or overruns the array.

A test should render a range that crosses a week boundary. It should check that the `to` day is included and that each day name matches the earlier output. The files not covered here still need their references updated.